After one hierarchic layout run where no port constraint optimizer was set, every later run removes the optimizer from the layout when it finishes, including one the user assigned themselves afterwards. A user-assigned optimizer should survive layout runs; only one created internally should be cleared.

Right now, during setup, when ihl.PortConstraintOptimizer is null, portConstraintOptimizerCreated is set to true. In RestoreGraphState, that flag makes the code reset ihl.PortConstraintOptimizer to null. Nothing ever sets the flag back to false. So after the first run that started without an optimizer, the instance stays marked, and every later restore wipes whatever optimizer is present. That includes one the user set between runs. The existing comment even admits this. The fix is to clear the flag in the same branch that nulls the optimizer, so each run decides afresh from its own starting state.

The other option would be resetting the flag at the start of setup. That works too, but pairing the reset with its one consumer keeps the flag's lifetime tied to a single run. The comment needs rewording to match. A test should run one layout with no optimizer, then assign an optimizer, run again, and check that it is still assigned. It should also check that a run starting without an optimizer still ends with none.